Several battle UI effect paths misbehave. A newly added effect gets positioned against a stale count, before it is shown. The pooled big-skill effect reference survives after being returned to the pool. Clearing the effect dictionary destroys objects directly and skips each item's own teardown. All three should behave correctly.

In the branch that instantiates effect1 and adds it to lists, ResetPosition runs right after the add and before base.Show(value, true). ResetPosition probably lays items out by count, and count is not updated here, so the new effect gets placed with a stale value. I'll set count to lists.Count + 1 after the add. Then I'll call Show first and ResetPosition after it, so the layout runs on the shown state. The +1 mirrors how count seems to be used elsewhere, but I still need to check that ResetPosition reads count that way.

After goBigSkillInqueEffect is handed to ProcessEffectObjectDead, the field still points at an object the pool may reuse. Later code could touch or release it a second time, so I'll null the field. In the effectDic cleanup loop, the direct SetActive(false) and Object.Destroy skip whatever the item type does in its own Destroy. I'll call item.Destroy() instead, though I still need to confirm it deactivates and destroys the object. A test should check where a new effect is placed, that the big-skill field is null after release, and that cleanup goes through each item's Destroy.